The VIN info shown for entries from the static VIN decoder displays the plant code, check digit, country code, region/maker code, vehicle code and year code as numbers, for example "65" where the VIN has "A". These fields hold characters taken from the VIN, so the numeric output is confusing. It also does not match what the other sources show for the same fields. Each of these fields should display as the actual VIN character. The key/value pairs should read the same no matter which source decoded the VIN.

GetVinInfo builds a list of string pairs from a VINClass.StaticVIN. The text fields (szWMIDesc, szCountry, szRegion, szSeqNumber, and the Wmi, VehicleDescriptor and VehicleIndicator properties) pass straight through. The uc-prefixed fields are turned into text by calling ToString on them directly: ucPlantCode, ucCheckDigit, ucCountry, ucRegionMaker, ucVehicle and ucYear. Judging by the prefix, these are probably byte-sized values holding single VIN characters. Calling ToString on a numeric type prints the character code in decimal, not the character. So a plant code of 'A' appears as a number. The doc comment above the method claims that converting "numeric codes" with ToString makes every source agree, but for these fields it does the opposite.

The simplest fix is to cast each of these six fields to char before calling ToString. That gives a one-character string that matches the VIN itself. I leave the pairs built from the string fields alone. I also rewrite the doc comment so it says that these fields are VIN characters shown as characters, instead of describing them as numeric codes. I prefer a cast at the point of display over changing the StaticVIN field types, because that struct probably mirrors a native layout and other code may depend on it. I still need to check how the other sources fill the same keys, so the outputs really line up.

An edge case is a zero byte, which would now produce a string holding a NUL character instead of "0". If the native side can leave a field empty, that needs a look. A test should build a StaticVIN with known ASCII values, such as 'A' and '7', and assert that the PlantCode, CheckDigit and YearCode pairs read "A" and "7", not their decimal codes.